In the security grid view, pressing Delete runs its handler twice once the view has been attached more than once, and the grid keeps reacting to keys after the view model is released. Each key press should be handled exactly once, and a released view should no longer respond.

The attach method first calls ReleaseViewModelElement and then subscribes securityGrid_KeyDown to securityGrid.KeyDown and HandleViewModelPropertyChanged to the view model. Release only drops the PropertyChanged subscription and clears _viewModel. The KeyDown subscription piles up, so every re-attach adds another copy. The existing comment even admits this. A released view also keeps the handler live with _viewModel null. I could guard the subscription with a flag, or subscribe once in the constructor. Pairing the unsubscribe with the PropertyChanged one in ReleaseViewModelElement keeps subscribe and unsubscribe symmetric. It also stops key handling after release.

One catch: the unsubscribe sits inside the _viewModel != null block. Attach always sets _viewModel, so that should be enough. I'll rewrite the comment to match. A test should attach twice and press Delete once, then check for a single deletion. It should also check that a key press after release does nothing.